The scaling component that grows or shrinks an object toward a target scale on each axis wraps every check of its per-axis grow flags in an explicit boolean cast. The casts add noise to a method that is already hard to follow, and they do not match how conditions are written in plain C# scripts. I want the per-axis checks to read as plain conditions, with no change at all in how objects scale.

Right now the update logic runs six blocks, a growing one and a shrinking one for each of X, Y and Z. Each growing block runs only while the current local scale on that axis is below the final value and the axis's grow flag (growX, growY or growZ) is set. Each shrinking block runs only while the scale is above the final value and the flag is clear. A final value of zero freezes that axis. Every flag test is written as `(bool)this.growX` or `!(bool)this.growX`. The flags are probably plain bool fields, so the cast is redundant. Even if they were a type with an implicit bool conversion, an if statement or `!` would apply that conversion on its own. Dropping the cast should therefore leave every branch behaving exactly as before. I am not rewriting the nested ifs or the `!(a >= b)` comparisons. Those read oddly too, but reshaping them risks changing how equality and the overshoot on the last step are handled, and this should stay a pure tidy-up.

The same kind of cast shows up in other scripts, such as the audio check in LoadLevel and the isXBigger-style flags in ResetPositionInTime, so I am clearing those in the same pass to keep things consistent. A test should pin down that, for each axis, the scale still moves toward a nonzero target in the direction set by the flag. It should also check that a zero target leaves that axis untouched and that an axis already at or past its target does not move.